The ICEX scrip master lookups have three problems. If reading any row fails, or a duplicate symbol and expiry is hit, the method throws and leaves the data reader open. The filtered lookups escape a symbol's single quotes twice, so a symbol such as O'X never matches. The prefix symbol search returns rows of every option type instead of only those with option 'XX'. The readers should always be closed, even when the method still throws. Quoted symbols should match. The prefix search should be limited to 'XX' rows, as the exact search already is.

Every lookup here runs a query through m_objDataLayer.ExecuteQuery. It stores the result in the m_objDataReader field, loops over Read(), and then calls Close() and Dispose(). That cleanup only happens on the normal path. A row can throw partway through: a GetOrdinal on a missing column, a cast that fails, or the duplicate symbol and expiry case noted in the list-building method. When it does, the exception skips the cleanup and the reader stays open. The reader lives in a shared field, so the next query overwrites it while the old one is still holding its connection.

I'll wrap each read loop in try/finally and move the existing Close() and Dispose() into the finally block. A using block would also work. But the reader is a field that is assigned before the null check, and the cleanup pattern is the same in every method, so try/finally keeps each change local and matches the current style. I'm deliberately not adding a catch. Callers already rely on these methods throwing. The list-building method also depends on the throw happening before it clears the caller's output, so a failure leaves the previous list intact. Only the comment there needs updating, because the reader is now closed before the exception propagates. This applies to every method in the file that follows the pattern, including the two that fill the caller's object in place.

The quoting bug is in the two filtered-list methods. l_szCodeSymbol already comes from RemoveTrailingNullCharAndHandleSingleQoute, which doubles single quotes. l_strSymbol then runs the same function over it again, so a single quote in the symbol comes out as four quotes (O'X becomes O''''X) and the LIKE pattern can't match. Stripping trailing nulls a second time does no harm, but doubling quotes a second time does. I'll just set l_strSymbol to l_szCodeSymbol. In the second method, l_szCodeSymbol is defined above the visible context. I still need to confirm it is built with the same helper before I drop the second call there. I'll also rewrite the comment in the first method so it describes the corrected behaviour.

The prefix search builds its WHERE clause as "sSymbol like 'X%' or '' = 'X' and sopttype ='XX'". AND binds tighter than OR, so when the symbol is non-empty the option filter is lost and every instrument and option type starting with the prefix comes back. Not even the empty-symbol branch was limited to 'XX', because sSymbol like '%' matches every non-null symbol. I'll put parentheses around the two OR terms so sopttype = 'XX' applies in both cases. That brings it in line with the exact-match branch, which is already restricted to option 'XX'. The explanatory comment above needs the same update.

Edge cases: an empty symbol should still return every 'XX' row, because '' = '' stays true inside the parentheses. A symbol containing a quote must be escaped exactly once in the prefix query. It is, because f_strSymbol passes through the helper once at each place it appears. The change to the reader cleanup doesn't touch the null-reader path, and each method still returns 0 on success.

Tests should cover four things. First, a lookup by a symbol containing an apostrophe finds its rows in both filtered-list methods. Second, a non-empty prefix search returns no rows whose option type is something other than 'XX', while an empty prefix returns all 'XX' rows. Third, a row that makes the loop throw, such as a duplicate symbol and expiry, leaves the reader closed while the exception still reaches the caller. Fourth, the caller's previous list is unchanged after such a failure.